TreeListView does not build as it stands. Its custom events keep their handlers in private fields that are never declared, and OnDataBindingComplete reads handler storage that does not exist. The control needs to compile, and every public event (row display, add, expand, remove, cell value change, editor, key, selection, click, double-click, row details paint, data binding complete) must reach its subscribers when the matching On method runs.

Each event's add/remove accessors and its On method share a short-named private field. The doc comment on the first event says handlers are kept in cv and read by OnAfterRowDisplay, and the other events follow the same pattern. None of those fields (cv, ct, cz, cw, da, db, dc, dd, df, dg, dh, di, dj, cu, dk) is declared in the class, so every accessor and On method that uses them is unresolved. The accessors already fix the names, so I will declare the fields together in one region at the top of the class, each with the delegate type of its event. Renaming them would mean rewriting every accessor and On method for no gain. There are two KeyEventHandler fields, df and dg. I still need to check which key event each accessor writes to, so the On methods don't end up reading each other's field.

OnDataBindingComplete reads this.cs, which does not exist either. DataBindingComplete is probably declared as a field-like event. If so, reading it inside the class returns the delegate directly, and a separate backing field is unnecessary. I'll confirm that declaration before relying on it, and reword the doc comment so it no longer mentions cs. Tests should subscribe a handler to each event and invoke the matching On method. They should assert the handler runs once, stops running after unsubscribe, and that nothing fails when there are no subscribers. For DataBindingComplete, the args should carry the ListChangedType that was passed in.